The tree code reuses the word "age" for two different things. In the random tree planter, a local called `age` actually holds a date, the moment the tree is treated as born, and it is copied into `birthDate`, `lastHarvest` and `lastSeedGiven`. In the tree class, a local `age` holds a growth stage index worked out from the `Age` property. A reader easily confuses these with `Age` itself, which is a count of days. I'd like the locals named for what they really hold, so the planting and growth logic reads correctly. Behaviour must stay exactly the same.

In the planter, both planting paths, after creating and planting the tree, deep-copy `DayCycle.intance.currentDateTime` through a JsonUtility round trip into a GameDateTime local named `age`. They then move its `_dayOfYear` back: by 1 to 29 days or by a fixed 31 in the first batch, and by 1 to 4 in the later one. The result is written into the tree's `birthDate`, `lastHarvest` and `lastSeedGiven`. So the value is a date, not an age. Calling it `age` next to a tree that exposes an `Age` property invites someone to treat it as a day count. I'm renaming it `birthDate`, since that is the first field it fills and it matches what the value means.

The tree class has the same naming clash in a different shape. In `Start` and in the harvest branch, a local `age` is computed as min(Age, 30) divided by the integer days per image. That is a stage index. It drives the `strogness` switch and the wood drop chances. I'm renaming it `stage` so the comments, which already talk about stages, match the code. I could have renamed the `Age` property instead, but it is probably used elsewhere and maybe serialized, so renaming only the locals keeps the change small.

Nothing else should move. The JSON deep copy stays, and so do the `Random.Range` bounds, the 1-or-2 coin flip, the 31-day setback and the stage formula. The odd `Range(1, 1)` wood call stays too; this is a naming change only. Both planter sites need the same rename so they read alike. In the tree class, every comparison and the `switch` have to follow the new name. A missed reference would still compile if a field with that name existed, so I'll look for any member named `age` or `stage` that a local could shadow.

A test should pin down that a planted tree's `birthDate`, `lastHarvest` and `lastSeedGiven` are still equal and are the same offset from the current date as before. It should also check that the stage from a given `Age` and image count is unchanged, for example Age 13 with 5 images still gives stage 2.